The interstitial ad tests check their log expectations against the whole accumulated scene output. So a line written earlier in the test, or by a previous step, can make an assertion pass when the action under test never produced it. The click test only checks that the opened URL has the general shape of a local landing address. It does not check that the URL belongs to the interstitial that was clicked. Tapping the close button is never checked to avoid logging a click. The tests should check only what each action actually logs, so they catch real regressions.

Right now the show test asserts that "Event displayed of interstitial ... from source" matches anywhere in Scene.output. In the hide/click test, both the clicked-event pattern and the OpenURL pattern are matched against the full output. The wait condition also scans the full output for "Application.OpenURL". Scene.output seems to grow for the whole test, so any earlier line satisfies these checks. For example, if the first interstitial's flow ever logged an OpenURL or a click, the second half would pass no matter what the body tap does. The URL check only requires "http://127.0.0.1:[0-9]+/landing/[0-9a-f]+". That hardcodes a host and says nothing about which interstitial the URL is for.

I'll record Scene.output.Length as a mark just before each action and check only Substring(mark). The wait condition gets the same slice, so waiting only ends when the tap itself causes OpenURL. After the close tap I'll assert that "Event clicked" does not appear in the slice. That locks in the rule that closing is not a click.

For the body tap, I'll pull the interstitial id out of the clicked-event line with Regex.Match. The id must not be empty, so a missing event fails loudly instead of quietly producing an empty string. Then I'll require the exact text "Application.OpenURL: " + Scene.endPoint + "landing/" + id. I use Scene.endPoint rather than a hardcoded host and port. That assumes endPoint ends with a slash, which is probably true but I should check. This needs System.Text.RegularExpressions. One thing I'm not sure of is whether the clicked id should equal the event id taken from Scene.events[5]. The log may use a separate server-side interstitial id, so I tie the URL to the logged click id instead.